The equality override in PrismZero names the cast comparison object tObj. That name says nothing, and sibling types use similarly vague names. This makes the field-by-field comparison harder to read. The local should have a clear name that matches the convention used across the codebase, with no change in behavior.

Right now PrismZero's Equals checks that obj has exactly the PrismZero type, casts it into a local called tObj, and compares angleAtIndex, coarse, fine and angleAtZero in turn, returning false at the first mismatch. The logic is fine. The problem is only the name, since tObj hides the fact that it is the other side of the comparison. ScanPoint has the same issue with tmpObj, and I'm renaming both to other so the pattern reads the same everywhere. The same cleanup pass also drops redundant casts in some Func_Id and Type_Id getters and renames a poorly named dictionary, but those are separate edits.

I'm keeping this a pure rename. I won't rework the type check, swap the field order, or switch to pattern matching, because any of those could change behavior and should not ride along with a cosmetic edit. No new tests are needed. Existing equality tests, if any, should pass unchanged, and the rename only has to compile.